On the transport bon report screen, two async callbacks silently swallow errors. When the service call fails, the busy indicator stops but no message appears, and the handler goes on to read a result that is not there. Separately, when only an invoice filter is given and no bon expense filter, that filter is dropped from the report parameters. Users need to see errors and get correctly filtered reports.

Two completed handlers wrap the check on Tools.IsErrorEntity in a try with a bare catch. The catch only clears MybusyIndicator.IsBusy and then falls through. The first handler then goes on to e.Result to build _lstTrnsBonRep. The second goes on to its e.Result null check. When the call itself failed, reading e.Result probably throws, and that is why the catch fires. The user gets no hint of what went wrong, and the code after it runs on bad data. I'll catch the exception as ex and show a message through MessageBoxPopUp. I'll prefer e.Error's message, because it carries the real service fault, and fall back to ex when e.Error is null. Then I return, which matches the path the IsErrorEntity branch already takes.

In the parameter building, ssp_trans_bon_exp and ssp_trans_inv are added to ssp with the "//??//" separator only when ssp_trans_bon_exp is non-empty. So an invoice-only filter is lost. I'll widen the condition to cover either one being non-empty. Both parts are still added, so an empty bon value keeps its slot. I should check that whatever parses ssp handles an empty middle segment. Tests should cover a faulted call showing the error with the busy indicator cleared, and an invoice-only filter reaching ssp.